The form layout code that stacks tax-form lines, titles and slip details onto printed pages keeps each element's top-left corner in a variable named `dummy1`. That name suggests a throwaway, but its Y value drives everything: the sort order, the `_nextY` cursor and how far each line's children are moved. Anyone reading or changing the pagination logic has to work this out first. The variable should have a name that says what it holds. Behaviour must stay exactly the same, including page breaks, line spacing and the order of elements.

Every layout routine here follows the same pattern. It declares two `STPoint`s, calls `Bbox(ref dummy1, ref dummy2)` on an element or label, and then reads only `dummy1.Y`. In `AddForm` that Y does three jobs. It is the key of the selection sort, compared against the 10000 sentinel `savePos`. It seeds `_nextY` when the cursor is still -1. It is also the reference for the `MinusY`/`PlusY` shift that moves a clone's children so its top lands on `_nextY`. `AddDetailTable`, `AddTitle`, `AddSubTitle`, `AddTslipInfo` and `AddTslipInfoForDisplay` repeat the shift with the same variable. So `dummy1` is the most important value in these methods, while `dummy2` is filled by `Bbox` and never read.

The whole problem is that name. Because `dummy1` and `dummy2` look like a matched pair of placeholders, a reader can wrongly assume neither matters. I want to rename `dummy1` to `boxStart`, which says it is the starting corner of the bounding box and sits naturally next to `Bbox`. I am leaving `dummy2` alone on purpose. It really is just an out-parameter that `Bbox` needs, so "dummy" is honest for it.

The code also invites a bigger step. The "if top is greater than `_nextY`, call `MinusY`; otherwise call `PlusY`" block is copied in every method, and a small helper that shifts a component onto `_nextY` would remove the copies. I am not doing that now. This should be a rename with no behaviour change. Merging the shift logic touches float casts and the order in which `_primtiveList.Add` is called, and that deserves its own review. A rename is easy to check because the compiler enforces it: once `dummy1` is gone, any missed use fails to build instead of quietly using a stale value.

There are a few things to watch. In `AddForm` the variable is declared once and reset with `new STPoint()` both at the start of each sort pass and before the placement loop. Both resets need to keep working under the new name so neither loop starts from an old value. The existing comments about the -1 sentinel and the worked example, where a top of 400 with `_nextY` 130 moves children up by 270, should still read correctly afterwards. I also need to confirm that no field or local named `boxStart` already exists in these methods, or the declarations would clash or shadow something.

The same idiom probably appears elsewhere in the forms code, for example in a method that builds a form from a `DataTable` using the same declaration and shift loop. It should get the same name so readers see one vocabulary. Other opaque short names in nearby files, such as single-letter flags or cryptic totals, are worth a look while I am here. The `Bbox` signature itself does not need to change.

Since nothing should behave differently, a test should pin down the current layout output, not anything new. It should cover a form whose elements are out of Y order and check they come out sorted by top edge. It should check that the first kept line keeps its template Y when `_nextY` starts at -1. It should check that later lines land 25 units apart. It should also check that title and subtitle labels shift up or down correctly depending on whether their top is above or below `_nextY`. Matching these results before and after the rename is enough.